The version-stamp setup in the generated package elaboration code copies the 29-byte GNAT version text through a chain of throwaway aliases and index variables. This makes a plain array copy hard to read. The code should read as a simple copy into a fresh array, with unchanged behavior.

Today the block fills `buffer` with the 29 bytes of the version string. It then assigns it to `source` and takes its length. It computes `length` as `sourceLength + offset` with `offset` fixed at 0, sets `start` to that same 0, allocates `copy`, points `version` at it, and copies from `source` at `start`. Every intermediate variable is either an alias of `buffer`, its length, or a constant zero. The net effect is just a new array of `buffer.Length` bytes filled from index 0. I want to allocate `version` directly at `buffer.Length` and call `Array.Copy(buffer, 0, version, 0, version.Length)`. That keeps the stored version separate from the scratch buffer while dropping the noise.

The same pattern sits in the finalize, hello_file and hello packages, and they get the same treatment so the generated units stay alike. Behavior must not move. A test should check that `__gnat_version` holds the same 29 bytes as the version string and is not the same array object as the scratch buffer.